Text received over the connection is sometimes garbled when a multi-byte character arrives split across two reads. Separately, the check-receiving method reports success even when its receive branch never runs. Both should be fixed so callers get correct text and accurate results.

Receive currently decodes each chunk by itself with Encoding.Default.GetString and appends it to Input_String. If a read ends partway through a multi-byte character, both halves decode to replacement characters. Concatenating bytes first and decoding at the end would also work, but a Decoder taken from Encoding.Default keeps the trailing partial bytes between calls. So I decode each chunk through it, sizing the char array with GetCharCount. I pass flush as true only once InByteCount reaches target_size. The early break path leaves any pending bytes undecoded, which is acceptable for a short read.

In the check method, the trailing return true runs even when the guarding condition is false and nothing is received. I move the success return into that block and return false otherwise. Callers that relied on the old true need a look. Tests should cover a split multi-byte character and the skipped branch.